Several callers need to ask whether an operation name means reading the record from the database (Read, Edit or Undo). They also need to compare operation names ignoring letter case. Today the operation-name extensions offer neither, so each caller would repeat its own comparisons. I want one shared, case-insensitive answer.

The extensions class already has an operation-level helper that defers to a string extension, IsUpdateOperation, on operation.OperationName. Nothing there tells whether a name is one of the operations that read the record, namely Read, Edit and Undo. Nothing compares two operation names either. The renderer view model and similar code probably want to decide, by the current operation's name, whether data gets loaded. Without a helper they would write string comparisons inline, and some might compare case-sensitively.

I'll add two string extensions next to the existing ones. NameEquals uses string.Equals with OrdinalIgnoreCase, so a null on only one side just yields false and nothing throws. IsOperationWithRead checks the name against the OperationName constants through NameEquals. I'm keeping it a string extension and not one on the operation object, to match how IsUpdateOperation is layered. Callers can add a null-safe operation wrapper later. Tests should pin down that "read", "EDIT" and "Undo" give true, that another name or null gives false, and that NameEquals ignores case.